When a reel spins to its result, the landing area shows the symbol from the first matrix column in every position. The other columns of that reel's row never appear, so the final window looks wrong. The reel should land showing its actual outcome, column by column.

The method in SevensUp.Reels writes the outcome into the tail of the virtual reel just before it stops. It takes the slot array from virtualReel.GetSlots and overwrites the entries at SlotCount - 5, SlotCount - 4, SlotCount - 3 and SlotCount - 2. Every one of them reads matrix.GetValues(lineIndex, 0), so the reel always lands on a single symbol repeated. The cause is a copy-paste error. The middle entries should take columns 1 and 2. I am keeping the first and last as column 0, probably because they are the padding rows above and below the visible window. The same mistake exists in the PowerDiamonds reel code and needs the same fix there.

I am fixing the column indices where they are written. Filling in the slots elsewhere would be more invasive, and the structure here is already correct. I should still check that the matrix really has at least three columns for each lineIndex, so that GetValues(lineIndex, 2) is always valid. A test should give a matrix with three different symbols in a row and assert that slots SlotCount - 4 and SlotCount - 3 hold the column-1 and column-2 values after SetSlots.